A new player goes straight from startup into the menu and is never asked to accept the terms of service. Before anything connects or logs in, a first-time player should see a "Terms of Service" popup. Its body opens with "Please read and accept", and it has a confirm button but no back button. Once the player accepts, startup carries on to the daily reward or the main menu. The popup must not appear again on a later launch with the same data. The end-to-end tests have to get through this step and should prove the ask-once behaviour.

Today `Game.Start` sets the data folder and device variables, starts the host program and runs frames until the scene is "Menu_DailyReward" or "Menu_SP_MP_Select". The startup director connects as soon as the language has loaded. Once startup waits for the terms, that loop would wait forever on a fresh data folder, because the popup sits in the "Startup" scene until someone taps confirm. Every test that calls `Game.Start` on a new folder would hang.

I'm splitting the helper. `Launch` does only the environment setup and program start. `Start` launches, runs until we are either in the menu or a "PopupPrivacyNotice" is active, taps "ConfirmButton" if it isn't the menu, and then runs until the menu. The menu check moves into an `InMenu` property so both the helper and the tests can use it. I could make `Start` always expect the popup, but returning players must not get it, so `Start` has to handle both paths. Keeping `Launch` public lets a test stop at the popup and look at it, which the combined helper can't do.

The new test launches on a fresh folder and waits for the popup. It then runs a few more frames and checks that the scene is still "Startup". It checks the header reads "Terms of Service", the body starts with "Please read and accept", and there is no "BackButton". It taps confirm, reaches the menu, and launches again on the same folder. The second wait is the important part: it stops on either the menu or the popup, then asserts we are in the menu, so it proves the acceptance was stored and not asked again. In the existing start test I'll add a run with another device id on the same folder and assert it gets a different PlayFab id. Going back to the original device should then reconnect and keep the old id.

Elsewhere, the startup director's `OnLanguageLoaded` should pass `Connect` through a terms check on a new legal service. The core framework test setup then has to register that service, and its connection test must tap confirm before expecting a login. Other suites built on `Game.Start`, such as the menu tests, probably work unchanged, but they still need a look.